When a drive is browsed for trending, the selection tree built from its DPI node marks every node as belonging to a UDC device, not a drive. That covers the device, its ports, the parameter lists, and the file, group and parameter hierarchy. The same mislabel appears in the DSI tree and in the bit-item builders. Anything that keys off the selection item's device type therefore treats drive parameters as UDC ones. Drive trees should carry the drive device type throughout, so that items chosen from them are recognised as drive items.

This file builds the selection tree for a DPI trend drive node. It creates a DeviceSelectionItem for the node, then a PortSelectionItem for each port. Under each port it adds ParameterSelectionItems for the real and virtual parameter collections, plus a file view: FileSelectionItem, then GroupSelectionItem, then ParameterSelectionItem. Every one of these constructors receives DeviceType.UDC. The tree is built from a drive, so the tag is simply wrong. Consumers that branch on the device type would probably route drive selections through UDC handling.

The fix is to pass DeviceType.Drive at every construction site here. The DSI counterpart and the two bit-item builders, DPI and DSI, need the same change so that no item under a drive tree keeps the UDC tag. A partially tagged tree would be worse than a consistently wrong one. I considered deriving the type from the node or from a parent item. But the constructors take the type explicitly, and each builder already knows what it is building, so a literal Drive is the plain fix. Nothing else about the items changes. Names, Ids, the "Port {0} - {1}" formatting, the lazy LINQ construction and the Single lookup of a parameter's key in its manager all stay as they are. Before this lands, I still need to check that any code switching on DeviceType handles Drive for every item kind: device, port, file, group, parameter and bit. An unhandled Drive case could now silently drop selections.

The edge cases are mostly about coverage. Items can come from the real parameters, the virtual parameters, or the file/group hierarchy, and each path has its own constructor. Missing one would leave a mixed tree. The port constructor here also passes an extra true flag. That stays, and only the type argument changes.

A test should build a tree from a DPI node that has ports with real, virtual and file-grouped parameters. It should then enumerate the whole tree, since children are lazy, and assert that every item, bit items included, reports DeviceType.Drive. A matching test should do the same for the DSI builder.